SVG imports come out at the wrong physical size when the root width uses points or picas. They also come out wrong when the width is a percentage, because these units are all treated as CSS pixels. Imported artwork should keep its intended dimensions in millimetres. A percentage width should fall back to the default pixel scale rather than producing a nonsensical size.

Today the scale starts at 25.4/96 mm per user unit. When the root has a four-number viewBox with a positive width and a width attribute, the code parses the number with N and picks a factor by suffix. It knows mm as 1, cm as 10 and in as 25.4, and anything else as 25.4/96. So "72pt" is read as 72 pixels, which comes out at three quarters of its real size. "100%" is read as 100 pixels, and a percentage is not an absolute length at all.

I am extending the same suffix chain: pt becomes 25.4/72 and pc becomes 25.4/6. I also skip the override entirely when the trimmed width ends with "%", so the default pixel scale stays. I keep the existing inline style and do not add a unit table; that would be cleaner but is a bigger edit than the fix needs. The other suffix checks still run on the untrimmed string, so a trailing space would still defeat them. Tests should pin down pt, pc and percentage widths against a known viewBox, and confirm that mm still gives 50/100 mm per unit.